A fossil hidden in the terrain never shows up during normal play. It is inactive from the start, so the miner's strikes never reach it, and mining the block that holds it does nothing for the fossil. Mining the block whose fossil ID matches should reveal the fossil once and fly it into that block. It should then unlock its definition and tell the fossil-collected screen which fossil was found, so the screen can show it.

Today the fossil sets itself inactive and shrinks its visual at startup. The only way to reveal it is a hit on the fossil itself: GetHit marks it collected, calls Setup at its own position and raises the static OnFossilFound. An inactive object can't be struck, so in practice the fossil only appears when a test calls GetHit directly. The blocks already carry a FossilID, and BlockMined already handles the flight into a mined block. What's missing is a link from "this block was mined" to "this fossil appears". I'll subscribe a Reveal handler to MiningInteractable.OnBlockMined during that startup code, before the fossil deactivates, so it keeps listening while hidden, and unsubscribe it in OnDestroy next to BlockMined. Reveal ignores blocks whose FossilID differs from fossilDefinition.id, and it ignores everything once the fossil is collected. Otherwise it calls GetHit first, so the object is active, and then BlockMined, so the flight targets the mined block. Because of that, GetHit no longer calls Setup. It just activates the object, so its own position no longer becomes a destination.

When the fossil arrives and the inventory opens, I'll also raise OnFossilCollected with the definition and the visual, for the collected screen. I'll add an instance onFossilFound callback too. A test should mine the matching block with real miner strikes and check four things: the fossil becomes active, the definition unlocks, the museum opens, and the screen shows the fossil's icon. Closing the screen should close the inventory and hide the fossil.